When an asset address fails to load, for example because it is not yet in the repository, asking the AssetManager for the same address again later never delivers it, even once the asset is available. A retried request should load and call back exactly once.

The test I want drives the AssetManager through GetAsync<GameObject> for "InGameCamera" before anything serves that address. The first load fails. Then the prefab is served and the same address is requested again. The retry should call its callback, and the callback counter should end at exactly one. My guess is that the manager remembers the address after the first failure, either as a stale in-flight entry or as a cached failed handle, so a later request attaches to that dead entry and never fires. That cause still needs a look in the manager's load bookkeeping. The fix should be to drop or reset the entry when a load fails, rather than adding retry logic for callers.

The test must pin two things. The failed first request must not invoke its callback, and the second request must deliver. Asserting a count of exactly one does not cover both, since either callback alone would make the count one. The test needs UnityEngine and the StandIn namespace so it can use GameObject and serve a prefab through Prefabs.Serve and Player.CreatePrefab. It waits two frames after each request to let the asynchronous load settle.